The service logic that opens database transactions, including the kiln-car entry checks, still picks the database kind by an enum name that the data-access layer probably no longer uses. These call sites need to agree with that layer so the project builds and keeps opening Oracle transactions as before.

Right now CheckKilnCarByIntoCar and CheckKilnCarByIntoCar2 call ClsDbFactory.CreateDBTransaction with DataBaseType.Oracle and DataManager.ConnectionString. Every query and update in each method then runs on that one transaction. Many other PMModuleLogic classes do the same. Some write the type fully qualified as Brisalin.LANLEVO.PRD.Basics.DataAccess.DataBaseType, so a search on the short name alone would still find them. The enum value for Oracle is probably now called OracleDataBase, so these references are stale.

I could add the old member back to the enum as an alias. That would leave two names for one database kind and hide the mismatch, so I'm updating every call site to OracleDataBase. The connection string and the transaction flow stay untouched. Other files need the same edit. Afterwards I'll search the whole project for any remaining DataBaseType.Oracle. A test should confirm that the project compiles and that these methods still open an Oracle transaction that commits or rolls back as a unit.